The syslog events browser no longer builds against the reworked shared filter code and settings classes. It should compile again and keep behaving as before. Adding colour filters should still reuse an equal existing filter, and the multi-select option should still be read from the "eventsbrowser" settings module.

Two places break. When a colour filter is added, the browser calls crmiGateway.GetColorFilterId(columnType, filter, ref existingFilter). That method reports through existingFilter whether an equal filter already exists, and it now probably declares that parameter as out, so the call has to pass out. With out, the method must always assign existingFilter, so whatever value it held before no longer matters. The code after the call, which builds filter.Name from filterLine and the new id and then calls UpdateFilter, stays as it is.

The multi-select check creates an unqualified Settings. That name is probably ambiguous now, since another Settings type (for example a Properties.Settings) is in scope. I will write selmcrmi.Settings at that one spot rather than change the usings, because that could affect other references in the file. A check should show that adding a filter equal to an existing one updates only its colour and name and leaves the other filters' indexes alone. It should also show that multi-select is on only when "multiselect" reads "1".